When a threat removes a charge and no colour has any tile matches recorded, the code that picks the threat's colour reads past the end of the match-count array. The game can fail there. The colour search should stay within bounds and still produce a valid colour in that case.

The loop that picks a colour for the threat starts colorIndex at 0 and advances while m_coreLoopScoreData.m_tileMatchesByColour[colorIndex] is zero and colorIndex is below m_colourMappings.Length. The array read comes first in the condition, so the bound is only checked after the read. When every count is zero, the index reaches Length and the read happens at that index before the bound can stop the loop. That is out of range, assuming m_tileMatchesByColour is sized to match m_colourMappings, which I should confirm. Even if the read did not throw, the loop would exit with colorIndex equal to Length, and DelayRemoveCharge would receive a colour that does not exist.

Moving the bound check first fixes the read. Limiting the loop to Length - 1 also means the loop always ends on a real colour, and when nothing has matched, the last colour is used. I prefer this to adding a separate "none found" branch because every path then has a usable index for DelayRemoveCharge. This assumes at least one colour mapping exists. I'm updating the nearby comment to describe the new order.

A test should cover three cases. When all counts are zero, the result should be the last index and nothing should throw. When the first nonzero entry is in the middle, that index should be picked. When only the last colour is nonzero, the last index should also be picked.